Several names in this host code don't say what they hold. In the session store, a CancellationToken is called `c`, and the same letter names an ExternalSignIn elsewhere. Tuple elements call the session token "Pairing". Locals for the installation id are called "identity". This makes the code harder to read and review. The names should be clear, with no change in behaviour.

In the session store, SaveCloudSession takes its CancellationToken as `c`, and FindSignedInUser takes its ExternalSignIn by ref, also as `c`. FindSignedInUser reads `c.ctx` and `c.external`. When it finds no session header, it looks up the active user by issuer and subject; otherwise it returns the second item of RequireSession. Reading `c.ctx` looks like a context with a context inside it. I'm renaming the token to `ct` and the sign-in to `signIn`. I'm not changing any logic, and the ref passing stays as it is.

The same cleanup goes in the other files. The tuples from RequireOfflineSession, RequireJusticeSession, RequireClient and RequireAuthorizedClient get their first element renamed from Pairing to Token, along with every `info.Pairing` use and the comment about tuple equality. RequireEssAccount's elements become LocalUserId and CloudUserId. The installation-id locals become idFile and installationId. Tuple element names don't affect equality, so the post-dialog session check still behaves the same. RequireEssAccount's body may still read `session.UserId`; that needs a look, as do any callers that use its element names. Named arguments for the renamed parameters probably need checking too. Tests should stay unchanged and pass.